The "mouse" script command and the tests call Engine.PressMouse with a bare 0. A reader has to guess which button that number means. Callers should name the left button explicitly so scripted input and tests read clearly and stay correct if the button numbering is ever touched.

Program's command loop maps the word "mouse" to Engine.PressMouse(0). The pause tests in ClimbTests and PurchaseTests pass the same literal 0. The engine's press path probably takes a button enum, or is changing to take one, with a left-button member. Passing MouseButton.LEFT_BUTTON says what the 0 meant and lets the compiler check the argument. The script command still presses only the left button. I am not adding a button argument to the "mouse" command, because no script needs one yet.

Every caller of PressMouse has to move together, so I need to search the project for any other call that still passes an integer. I also need to confirm that LEFT_BUTTON lines up with whatever the simulated input reports as button 0, so handlers that ask for the left button still see the press. The existing pause and resume assertions, such as the time-scale and score checks after a click, should keep passing unchanged. That confirms the behaviour is the same.